The equipment selection dialog uses confusing local names. In the invention list, the loop over `GameData.main.listInventLines` names its variable `workline`, the same name as a field on the dialog. The loop variable hides that field inside the loop, and a comment is needed to warn readers about it. The placeholder rows are held in a variable called `go0`, which says nothing about what it holds. Other dialogs in the project are getting the same naming cleanup. The aim is code whose names say what each value is and never shadow a field. Behaviour must not change.

In the coroutine that fills the invention list, each `eid` in `availableInvent` is checked against every `WorkLine` in `GameData.main.listInventLines`. If any line's `equitmentId` matches, `bSkip` is set. The loop variable is called `workline`, and the class also has a field with that name. Inside the loop the field is hidden, and the comment only tells the reader that. Renaming the loop variable to `line` removes the shadowing, so the comment is no longer needed. `line` also matches the name `WorkLineGroup` uses for its loop over `WorkLine` objects, so the codebase reads consistently. Before settling on `line`, I still need to check that no other local or field named `line` is in scope in that method. If one exists, the rename would just move the problem.

In the two branches that build a placeholder row from `prefabDialogSelectEquipmentDetailSpace`, the component is stored in `go0`. The `go` prefix usually means a GameObject, but this value is a `DialogSelectEquipmentDetailSpace` component. I am renaming it `space` in both places. Each declaration sits in its own `else` block, so giving both the same name causes no collision, just as with `go0`. I keep the Instantiate-then-GetComponent pattern as it is and only change the name. Every flag assignment stays the same: `showInventInfo`, `showProduceInfo`, `showLeft` in the produce branch, `showQuestMark` from `GameHelper.IsQuestItem(eid, false)`, and `bShowDetail`. The `yield return null` after each row also stays.

Because this is a pure rename, a check should confirm that nothing observable changes. Items with a matching invent line must still be skipped. Placeholder rows in both lists must get the same flag values as before. I also need to search the project for the `workline` field and make sure no reference to it is touched by accident.